`Create<T>` carries its own missing-prefab guard and documents a custom throw for it. Unity already rejects instantiating a null prefab, so the guard duplicates that. The method should be trimmed back, and its documentation should stop promising that specific exception.

Today `Create<T>` loads the prefab with `Resources.Load<GameObject>(_assetId)`. If the load returns null, it throws an `ArgumentException` whose message names the asset and whose parameter name is "_assetId". The `System` import exists only for that exception. As I understand it, `UnityEngine.Object.Instantiate` already throws when handed a null original, so the guard mostly repeats a failure that happens one line later anyway. Removing it lets the method go straight from load to instantiate, activate and `GetComponent<T>`. It also lets me drop `using System`. The summary comment should lose the "A missing prefab throws" sentence so it no longer promises a particular exception or message.

The trade-off is that the error text will be Unity's generic one rather than one naming the asset id. I should accept that knowingly, or log the id elsewhere. Callers or tests that catch this `ArgumentException` or check its message or parameter name probably need a look. A test should confirm that a valid id still returns the component, with the active state set as requested. It should also confirm that an unknown id still fails rather than returning null.